The MainWindowViewModel code spells out System.Windows.Application and System.Windows.WindowState in full in several places, including the close and minimize commands and the large-image proxy callbacks. This is noisy and inconsistent with the rest of the code. I want the short names used throughout, with no change in what closing, minimizing or the proxy callbacks do.

Right now CloseCommand calls Close on System.Windows.Application.Current.MainWindow when it exists. MinimizeCommand sets that window's WindowState to System.Windows.WindowState.Minimized. In another part of the same partial class, the OnLargeImageProxy* handlers get the dispatcher through System.Windows.Application.Current?.Dispatcher and return early if it is null. All of these only need the short names Application and WindowState.

The risk is name resolution. The short Application must bind to the WPF type in every file of this partial class. If a using for System.Windows.Forms, or any other namespace with an Application type, is in scope, the short name becomes ambiguous or binds to the wrong type. So I still need to check the usings in each file, and probably add a System.Windows using where one is missing rather than alias anything. I am not touching the null checks on MainWindow and Dispatcher. Behavior does not change, so the main test is a clean build. A quick check that close and minimize still act on the main window confirms it.